The wrong-password test C67_WrongPasswordIsRefused closes the refusal message box on its own with a timer, which duplicates what the test host already does. It also checks only one of the expected messages. The test should rely on the host to dismiss the box and check both refusal texts. It should also confirm that after the failed login the connect button is still usable for another attempt.

Right now the test starts a 100 ms Timer that scans Application.OpenForms for a modal "MessageBoxForm", closes it and counts it, then asserts that exactly one box appeared. That timer races with the test host's own message-box handling. It is probably redundant, and it makes the count depend on timing. The test also asserts only "Login zur Verkehrsdatenbank fehlgeschlagen" from Click's output. I'm dropping the timer and the box count. Instead I capture Click("CMD_SkatInt_DBConnect0") into a string and assert both "Login zur Verkehrsdatenbank fehlgeschlagen" and "Login zu VerkehrDB fehlerhaft, Abbruch". I'm assuming the host closes the box and reports its text in the returned output, which still needs a check.

The Finally block still restores VALIS_ORA_LoginPwd, so a failed assertion does not leave the wrong password in the settings. After the attempt the test should pin down two things. HMapVerkDB2.DBConn.LoginActive must be false, and the CMD_SkatInt_DBConnect0 button must be enabled again, so a refused login does not leave the UI stuck.